Two problems remain in the menu designer. First, a list-menu command hidden in the designer disappears for good. When the designer is opened again, the command is not offered among the hidden commands, so it cannot be dropped back into the menu. Second, leaving design mode on the start page leaves it subscribed to record changes more than once. Each session adds another handler, so one change triggers repeated refreshes. I want hidden commands to show up again in the designer and be placeable like any other item. The start page should stay subscribed to record changes exactly once.

The page's Init subscribes OnSynchronized to App.RecordChanged unconditionally, and Init runs again when design mode ends. Every design session on the start page therefore adds one more handler, and the page gets notified repeatedly for a single change. The fix I want is to unsubscribe first and then subscribe in Init. Removing a handler that isn't attached does nothing, so the order is harmless on the first call. I prefer this to tracking a "subscribed" flag because it has no state that could get out of sync with the event.

The hidden-command problem sits in addHiddenItems. It fetches the non-visible commands from the server once per design session, with RetrieveNotVisibleCommandsDesignMode switched on only for that query. It stores them in nonVisbleItems and adds the empty slots, but it never puts the hidden commands into Items. Anything that works on Items, including drag and exchange, never sees them. Those commands should be appended to Items after the empty items. That way they probably get design records and render as hidden, and the load still happens only once because it stays inside the existing nonVisbleItems guard.

In the tests, the helper that presses a command and exchanges two items is too narrow. Once a command is hidden it is no longer on the toolbar, so it cannot be the command long-pressed to open the designer. I'll generalise the helper into one that takes the pressed command plus an arbitrary change to apply to the MenuViewModel. The exchange helper then becomes a thin wrapper around it. The delete path can use DesignDeleteCommand, and the restore opens the designer from the first visible command.

The new test hides the last list-menu command and asserts that the toolbar holds only the rest. It then reopens the designer and looks the hidden command up in menu.Items by name, which throws unless the command was appended. It exchanges that command with the first one and asserts the moved order. A finally block puts things back. Items can contain nulls, so lookups use c?.Name.

For the subscription, the test checks right after a cancelled design session on the start page. Nothing public exposes the event's subscribers, so the only way in is to read App's private static "delegates" field through reflection. The test filters the delegates whose Target is the home view model and asserts there is exactly one. That is brittle against renames, so if the field changes the test will need updating. I still think it's worth it, because it pins down the exact regression: handler count growing with each pass through Init.